In the viewport setup for the section views (front, back and left), some group codes are set with an extra cast to object wrapped around the float, while the neighbouring codes on the same viewports are set with a plain float. The mixed style is noisy and makes readers wonder whether the values are treated differently. Every viewport code value in these blocks should be written the same way, as a plain float, with no change to the values that reach the drawing output.

In the block that builds Coupe_Face, Coupe_Derriere and Coupe_Gauche, each viewport gets its size (codes 40 and 41) and sometimes its centre (codes 10 and 20) through AddReplace with a value written as (object)(float)(...). The other codes on the same viewports are written as (float)(...) or as a float literal: 43 and 44 on Coupe_Face, 44 and 45 on Coupe_Derriere, 45 on Coupe_Gauche, 10 on Coupe_Derriere, and 10 and 20 on Coupe_Gauche. The computed expressions are identical in both styles. Only the outer object cast differs.

The object cast probably exists because AddReplace takes an object value, so the float is boxed either way. If so, the explicit cast does nothing and only adds clutter. Before I drop it I need to check AddReplace's signature. If there were a float overload next to an object one, removing the cast would send these calls to a different overload. That would not be a bug, though, because the plain-float calls just below them already use that path for the other codes. Either way, after the change all codes on these viewports go through the same call, which is what I want.

I am keeping the inner (float) casts. The sizes such as ViewSizeX and HauteurVueFace may be double or int, and the stored value has to stay a float so the writer emits the same type it did before. I am not simplifying the arithmetic either, for example ViewSizeX / 2 + 0.5f. Its result type depends on the operand types, and I want the numbers to stay exactly as they are. I am leaving the hard-coded 6.117521f and 0.45f alone, and nothing outside these three viewport blocks needs to change.

For a test, I would generate the layout for a known set of dimensions and compare the emitted viewport entities for codes 10, 20, 40 and 41 before and after the cleanup. The values and their stored type should match exactly. That confirms the cast removal is purely cosmetic and that no overload or type change has crept into the output.